The "kontynuujący" (participants still continuing) totals for attachments 1A and 1B are wrong. Today they add up the flow from every row, so the cumulative "since the start of project realization" row is counted again on top of the per-period rows, and the figure comes out too high. The number that should be reported is what is still continuing at the end, taken from the row covering the whole project so far. Earlier period rows should not be added. This matters because the figure goes into the generated Excel reports for tables 1A and 1B, and those reports currently show inflated values.

Right now Zal2_1a_Kontynuuja_K and _M sum Rozpoczely − Zakonczyly − Przerwaly over every entry in Pozycje_Zal2_1a. The 1B getters do the same over Pozycje_Zal2_1b, also adding both Powrocily terms. The _O properties are just K + M. So each period's net flow gets added to the others. The last row, though, already covers the span since the start of realization, and so the totals double count. The fix is to evaluate the same expression on the last row only. I keep the formulas themselves unchanged, and _O still derives from K and M.

I use Skip(Count − 1) followed by the existing Sum, not Last() or indexing. When the list is empty, Count − 1 is −1. Skip with a negative count returns the whole, empty, sequence, so Sum gives 0. Last() would throw there. With a single row, the result is simply that row's value. This also keeps the change small and the expression shape familiar. I add a short comment saying the value comes from the cumulative row and is not a sum of periods, so nobody "fixes" it back.

The unit test needs to fail under summing. For 1A, two rows where the last one gives 5−1−1=3 and 6−1−1=4, so 7 in total. For 1B, a small leading row plus a last row giving 10+2+4−1−3=12 and 20+3+5−2−4=22. That proves the earlier row is ignored. The Excel export writes these totals only when wiersz matches a fixed row, and that check is 9 today. It needs to move to 12 so the values land next to the cumulative row. The export tests should then expect the continuing K/L/M cells on that row and an empty cell on the row above. While I'm in the export code, I also call excelApp.Quit() after each workbook Close so Excel instances don't linger.